Calling AddRange or InertRange on the sort item collection with a plain object array throws an InvalidCastException, even when every element is a SortItem. These overrides take object[], so callers will naturally pass object arrays. They should accept such arrays and add or insert the items as expected.

The overrides AddRange(object[]) and InertRange(int, object[]) cast the whole array with (SortItem[])items and forward it to the typed AddRange and InsertRange overloads with an empty string. That array cast only succeeds when the runtime type of the array really is SortItem[] or a derived type. An array created as object[] fails the cast no matter what it holds. Probably most callers through the base-class signature build exactly such arrays, so the override breaks for them.

The fix is to convert element by element with Array.ConvertAll, casting each item to SortItem. This builds a new SortItem[] of the same length, and it works whether or not the incoming array was already typed. A real non-SortItem element still throws, which is the right behaviour. The callees and the empty-string argument stay the same. A test should pass a new object[] holding SortItem instances to both methods and check the resulting contents and order.